Time-zone lookups fail when the code runs on Mono or anywhere else kernel32 is missing. The call to GetTimeZoneInformation throws instead of returning the local zone. Callers should keep calling it by that name and get a Windows-shaped answer on every platform.

In this file the Windows class declares GetTimeZoneInformation directly as a kernel32 extern. Any caller reaches the native export with nothing in between. Without kernel32 the call throws DllNotFoundException or EntryPointNotFoundException, and code that only wants the bias and daylight rules falls over. Since the class now spans several files, I make this piece partial. I rename the extern to Win32GetTimeZoneInformation and keep EntryPoint pointing at the real export. That frees the public name for a managed wrapper in the shared Windows piece. The wrapper tries Win32 first and otherwise builds the struct from TimeZoneInfo.Local. I prefer this to changing call sites, because callers keep the same signature and out parameter.

Edge cases include a zone with no daylight time or no rule covering today, where the result should be 0 with the rule months left at 0. The sign of Bias and DaylightBias must also match Windows. A test should check that Bias equals minus the base UTC offset in minutes, and that daylight fields are set only when the zone observes daylight time.